Many source files in the app carry using directives for namespaces they never use. Some of these point at namespaces that probably no longer exist. This clutters the files and produces compiler warnings or errors. The unused imports should be dropped across the project, starting with this view model file.

This view model file imports several namespaces that nothing in it references: DalriRa.App.BannerView, DalriRa.App.Business, DalriRa.App.Business.Interface, DalriRa.App.CommandForms.Implementation, GestureRecognizers and DalriRa.App.Models.Dto. Other files in the project have the same problem. They import things like DalriRa.App.Constants next to DalriRa.App.Constant, DalriRa.App.Application.Models, or a static Commons import that nothing uses. The likely cause is leftovers from moved or renamed code. Where a namespace no longer resolves, the build breaks.

I'm only removing directives, not touching any logic. The one risk is extension methods or types that are resolved only through an import. Before I drop each line I still need to confirm nothing in the file depends on it, and the same goes for static imports. The check that matters is that the whole solution builds cleanly and the analyzer reports no missing types. Behaviour should not change.